The installer's main window no longer comes together. Its element fields and its `InitializeComponent` were supplied by the XAML build, and that part is going away. The code-built window also has gaps. The "ButtonStyleEnabled" and "ButtonStyleDisabled" styles that the window switches buttons between are not in its resources, so looking them up fails. The component tree on the "adjust components" page shows bare checkboxes with no names, no checked state and no nesting. It also has no fixed height, and neither does the low-disk-space note.

The wanted outcome is a window that builds and opens on its own. Its tree should show each component by name, with nested children and a three-state checkbox reflecting the current selection. Button enable/disable switching should work. The tree and the note should keep their intended sizes.

`MainWindow` already builds its tabs, buttons and tree in its own `InitializeComponent`, which also hooks `Closing`. But the element fields (`StartWindow`, `treeView`, `tb_NoMemory`, `Next_AdjustComp` and the rest) and the loader that read mainwindow.xaml came from the XAML build. With that generated `InitializeComponent` and its `_CreateDelegate` leaving the other partial, nothing declares the fields any more. I declare them on the class as `internal`, the way XAML would have. That keeps the other partials and anything in the assembly that touches them compiling unchanged. I group them by element type so the list stays readable.

The window swaps button looks with `FindResource("ButtonStyleEnabled")` and `FindResource("ButtonStyleDisabled")`. `FindResource` throws when a key is missing. Those styles lived in the XAML resources and are now defined nowhere. I add both at the start of `InitializeComponent`, right after `Closing` is hooked and before any element is created, so they exist before the first lookup. Each is a plain `Button` style that only sets `IsEnabled` to true or false. That covers what the code relies on: switching the style is how a button gets enabled or disabled. Copying over any visual styling is a separate question.

The tree is the real functional gap. Today its `ItemTemplate` is a flat `DataTemplate` whose checkbox only carries the `OnCheckBoxClick` handler. Each item shows an unlabelled box, the box ignores the node's state, and child features never appear.

I switch to a `HierarchicalDataTemplate` whose `ItemsSource` binds to `Node.Children`. The checkbox binds `Content` to `Node.Text` and `IsChecked` to `Node.IsChecked`. `IsThreeState` binds `OneWay` to `Node.IsThreeState`. One-way matters there because the checkbox must never write that flag back. `IsChecked` keeps the default two-way binding, so a click updates the node and `OnCheckBoxClick` still runs to propagate the change. I use `nameof` on `Node` members so a rename breaks the build instead of silently blanking the tree. That is why the `InstallerUI.Graph` and `System.Windows.Data` usings come in.

Two sizes from the layout also get restored. `treeView` takes `MsiGraphViewHeight` (290), the constant the class already exposes for this. `tb_NoMemory` gets a height of 40 so the warning does not collapse or push the buttons around.

I drop the MEF `[Export]` and `[PartCreationPolicy(Shared)]` from the window. The bootstrapper now composes from a `DirectoryCatalog` over the install folder, and I don't want the window discovered and instantiated as a shared part there. It should be created by the window's part of `Run`. I still need to check that nothing imports `MainWindow` through MEF. `WPFControls` is needed for `GifImage` and `LanguagePickerUserControl`. The usings for DomainExtensions, Registry, FilesCopy and Update look unused in this file now, and the compiler will confirm that.

For tests, the silent-selection path goes through `PlanBeginActions` and never touches the tree, so the window needs its own checks. A test should build `MainWindow` on an STA thread and confirm that both style keys resolve. It should bind a small `Node` hierarchy to `treeView` and check three things: children expand, each checkbox shows the node's text and checked state, and three-state is only on where the node asks for it. Toggling a checkbox should then update the node's `IsChecked`.